The supplier tests only cover adding and editing suppliers. Nothing checks the goods-received flow end to end. I want one test that walks through it the way a shop owner would. First, saving an empty receipt should be refused. Then a receipt with two lines (a searched product with batch and expiry, plus a scanned barcode product) should post, and stock and the amount owed to the supplier should go up. Reversing it should need a reason and should undo both effects. Finally, a draft should save, reopen with its lines, and delete without touching stock. This protects the stock and money numbers that owners rely on.

Today the supplier test class checks the supplier form: a supplier is saved and its city, credit days and updated-by come back as stored. The goods-received part of the suppliers module has no coverage from this class. That part covers the receive editor, posting, the receipt details view with reversal, and drafts. Those paths change stock quantities and the supplier balance shown on the money owed page. A regression there would silently corrupt both figures, so the module needs a test that drives it the way the UI does.

I'll write one scenario test rather than several small ones. The interesting behaviour is how the states chain together: posted stock and balance must return exactly to zero after a reversal. A later draft must leave stock at zero, and deleting it must leave exactly one receipt row, the reversed one. Splitting the test would mean rebuilding the same shop three times and would lose that cumulative check. To keep the test readable, I'll pull setup into helpers. One signs in the owner, creates a "Medicines" category and two products, and adds "Star Traders" through the supplier form. Panadol tracks expiry and has no barcode; soap has a barcode. A second helper fills the receipt, and two small queries read stock and balance.

The receipt should exercise both ways lines get added. Panadol comes in by typing "pana" and running AddMatchCommand, then setting qty 10, cost 50, expiry 31/12/2030 and batch B7. Soap comes in by calling vm.OnScanned with its barcode, the path a barcode scanner takes. Scanning is probably asynchronous relative to the editor, so I wait until the editor has two lines before filling in qty 5 at cost 20. The total text should read "Rs 600". Checking that inside the fill helper catches arithmetic or formatting mistakes early.

On edge cases, saving before any lines exist should set LinesError to GoodsReceiptRules.NoLines. Confirming a reversal with no reason should set ReverseError to GoodsReceiptRules.ReasonRequired, and it should succeed once ReasonText is filled. The details view should format the Panadol expiry as "Batch B7 · expires 31 Dec 2030". That line pins down that batch and expiry survive posting and display as intended. The reopened draft must come back as IsDraft with both lines. Reopening through OpenReceiptCommand should route drafts to the editor, while posted receipts go to the details view.

Several steps finish after the command returns, through Closed handlers, so I'll reuse the existing Until helper. Each wait needs a precise condition: editor closed and a selected row present, then details closed with the selected row Reversed, then editor closed with a Draft row, and finally editor closed with one receipt row left. For the balance, the money owed view may default to a filter that hides zero balances. So I choose AccountFilter.All and reload before reading the supplier's Account.Balance. Otherwise the zero after reversal would throw on Single instead of asserting 0.

Nothing in production code should need to change, though I still need to check that the members the test relies on are reachable from tests: Receipts, Details, MoneyOwed, OnScanned, SaveDraftCommand and DeleteDraftCommand. Stock is read through IProductCatalog.ListAsync so the test sees what the rest of the app sees, not repository internals.